Several property getters and drawing helpers in the zalsaTec.Controls namespace assign a value to a throwaway local and then immediately return it, or declare a variable as null only to assign it a few lines later. This adds noise and makes the controls harder to read. Tidy these spots up without changing how any control looks or behaves.

In this file, one getter copies BackColor into a local named result and then returns it. In the arrow-drawing code, a PointF array is declared as null and only filled with the three triangle points after a SolidBrush is created. Neither temporary does anything. The getter can return BackColor directly, and the array can be declared at the point where it is built. Other controls follow the same pattern: getters put Color.White into a local before returning it, and a step getter sets a float to 0 and then overwrites it with EffectiveSliderWidth / (mMax - mMin). I plan to clean those up in the same pass.

This is readability work, so I want the semantics to stay exactly as they are. The triangle vertices, the 2.5f centre offset and the division must not change. I should not add guards such as a check for mMax equal to mMin while I'm here, because that would change behaviour. Simple property reads and a drawing check of the dropdown arrow should be enough to confirm that nothing shifted.